The BlackJack game class has field names that say something other than what the fields hold, and that makes the input and drawing code harder to follow. The controller state is called `gameState`, which reads like the state of the blackjack game. The background texture is called `leatherT`, but it is loaded from the wood sprite. I want these fields named after what they actually hold, so the next person reading the input handling or the table drawing is not misled. Gameplay, controls and visuals must stay exactly as they are.

The class keeps the keyboard state as `keyboardState` and `prevKeyState`, but it keeps the Xbox controller state as `gameState` and `prevGameState`. In a blackjack game, "game state" suggests turn, hands or score rather than a `GamePadState` snapshot. This matters most in Update, where `gameState.Buttons.A` and `prevGameState.Buttons.B` are checked next to logic such as `inputActive`, `playerPlays()` and `stand()`. There a reader could easily think the game's own state is being tested. The `leatherT` field is loaded from "Sprites\\wood" and drawn as the outer table background, so its name no longer matches the content it holds.

The fix is purely a rename. `gameState` becomes `gamePadState` and `prevGameState` becomes `prevGamePadState`, which follows the `keyboardState` pattern and says exactly what the type is. `leatherT` becomes `woodT`, which matches the asset name and the other `...T` texture fields. I considered renaming the asset to leather instead, but the texture really is wood and other code may refer to that content path, so the field name is the thing that should move.

Every use has to change together. For the gamepad, that means the field declarations with their initial `GamePad.GetState(PlayerIndex.One)`, the refresh at the top of Update, and the A and B button checks. It also means the end-of-frame assignment that copies the current state into the previous one. That copy is easy to miss, and if it were dropped the edge detection would silently break: a held button would then fire every frame. For the texture, I need to update the declaration, the `Content.Load` in LoadContent, and the `spriteBatch.Draw` that fills the 1280 by 720 background rectangle. These are private fields, so nothing outside this class should depend on the names. A quick search of the project for the old identifiers is still worth doing, and the compiler will catch any stragglers.

Behaviour must not change. The same content path stays loaded, it is drawn with `Color.White` into the same rectangle, and the button edge logic stays the same: act only when the current state is Pressed and the previous one was Released, and only while `inputActive` is true.

There is no automated test harness I can rely on for this, so checking is mostly a build plus a manual run. The wood background should still render behind the felt. Pressing A should still hit exactly once per press, and pressing B should still stand exactly once per press, with no repeat while the button is held. That last point confirms the previous-state copy survived the rename.